The adventure debug menu shows nothing right now, and its buttons do nothing. The character-select, event-select and in-game screens are never drawn, and pressing start or return never moves to the next screen. Testers need to be able to pick a character and an event, start that event, and step back.

The menu runs on `_StateMachine`, and each state's update delegate uses `GUILayout` to lay out buttons and set flags such as `isEvent`, `isReturn` and `isReturnEvent`. No `OnGUI` on the `MonoBehaviour` drives the machine, so the update delegates never run and nothing is drawn. Even if they did run, nothing reads the flags afterwards, so no transition would happen. My fix is an `OnGUI` that calls `_StateMachine.UpdateState()`. Because the delegates draw with `GUILayout`, they have to run from `OnGUI`, not `Update`.

After `GUILayout.EndArea()` I act on the flags. From event select, `isEvent` loads scene 4 additively and moves to `State.InGame`, and `isReturn` goes back to `State.CharaSelect`. From in-game, `isReturnEvent` goes back to `State.EventSelect`. I am not sure what the two `true` arguments to `SetState` do, so that needs a look. `OnGUI` fires several times per frame, so a button press is only true on one event pass. Still, a test should check that scene 4 loads exactly once per press.